The console host currently reads standard input and discards it, so nothing of the game actually runs. It should start the game, drive its frame loop, and feed typed characters into it. That way the game can be played or scripted from a terminal and exercised without the full editor.

Right now Main only reads lines from Console.In until end of input and returns 0. It never loads the game or ticks a frame. I want it to load the "TFE" assembly, call EngineHost.Reset and Boot, and then run a loop. Each pass sends at most one typed character through EngineHost.TypeText and calls Tick at 1/60 s. I read input on a background thread into a ConcurrentQueue so a blocking Read never stalls frames. I read char by char rather than line by line so the game sees every keystroke, newlines included. When input is redirected, frames run as fast as possible. On a live keyboard I sleep 16 ms so it runs at roughly engine pace.

The loop exits when Application.isQuitting is set, or when input has ended and the queue is empty. After the loop I run one final Tick so the last character's effects settle. The ended flag is a plain bool written from another thread, so it probably should be volatile. The leftover TMPro, DOTween and UI imports in game scripts have to go so the assembly builds here. A test should check that piped input reaches the game character by character and that the host terminates at end of input.